The Tools menu import jobs and the Day Book's bookkeeper export to Excel have no tests that check what they actually produce. The bookkeeper export also fills the customer address column with a number rather than the joined address text. I want that column to hold the real address, or stay blank when there is none. I also want tests that drive each job as a user would and then read back the stored records or the written workbook. These are the paths people use to move data in and out in bulk, and they currently break without anyone noticing.

So far the import/export test class only exports ledgers and checks the LEDGER names in the XML it writes. Nothing covers importing inventory items, sales transactions or suppliers from the downloadable Excel templates, or the Day Book's "internal report for bookkeeper only" sheet. While tracing that report's query in frmDayBook I found a bug. The address expression joins address and address2 with `+`. That is concatenation in SQL Server, but the database here uses `||` for concatenation. With `+`, the strings are probably coerced to numbers and added, so the address column holds 0 instead of text whenever detail3 is null. The fix is to use `||` around the separating space. The IFNULL fallbacks stay exactly as they are.

For the tests I want to go through the real screens rather than call the import routines directly. I choose the voucher type on frmImportTransactions, download the template through its link label, type rows under the heading with NPOI, pick the file in the Browse dialog, and start the import. Setting the chosen path on the form directly would be simpler, but it would skip the browse handler, and that handler is part of what users go through. LinkLabel has no PerformClick, so I call its protected OnLinkClicked through reflection with the first link. For the file dialog I run a short WinForms timer that waits for a visible form whose type name is "DialogForm". It then writes the path into the dialog's editable combo box and presses its AcceptButton. The supplier screen reads pasted text, so I rebuild what Excel puts on the clipboard from the filled template: nine tab-separated cells per row, each row ending in CRLF. Missing cells become empty strings.

The assertions check what the rest of the program depends on. For the item, item_measure's default selling price must be 40. For the sales row, the voucher must debit Customer A, credit Sales, carry 120 and keep INV-7 as its number. The sales table must record 3 units of Ink and the bill must be 120. For the supplier, choosing "Supplier" must store the account as Sundry Creditors, and the opening balance, address, credit period and phone must land in the right fields.

The Day Book test needs more setup. I record a 640 sale with a narration through frmCreateVoucher, and I close the second voucher form that opens afterwards. Then I open the report and click the bookkeeper export. Earlier runs leave SalesReportFrom_*.xlsx files on the desktop, so I delete them first and can expect exactly one file. The export asks whether to open the sheet in Excel, and I answer No. A dialog left open by an earlier test can disable the main window, and then PerformClick on the Display button does nothing. So I call cmdDisplayReport_Click directly. That handler probably has to be reachable from the test project, and I still need to check its access level.

In the workbook, row 1 must have a real date cell equal to today, not a string. It must also have the voucher number, the type, the debit party, the numeric amount 640 in column 18, the value in column 17, and the narration in column 79. The trimmed address cell must be empty. With the `+` concatenation it probably reads "0", so that assertion covers the query fix.

A separate payroll test runs alongside this work. It creates an employee with a salary structure, credits the salary from Bank, and then checks the journal voucher, the payroll flag and the basic salary line. It shares the same Program collection, so these tests run one after another.